When a GAEB XML 3.2 (2014) file is imported, its project catalogues get the wrong catalogue type. The switch in this reader expects catalogue kinds the format does not use, so DIN 276 cost group, cost unit, locality and work category catalogues are not recognised. They end up with a meaningless or missing type. These catalogues should be classified the same way the other GAEB XML readers classify them, so that downstream code can find cost groups, locations and work categories reliably.

At the moment the reader copies the raw value into CatalogueTypeDetail and then switches on tgCtlgType members like BasicCatalogue, QuantitiesCatalogue, BidCatalogueSUM, UnitPriceCatalog and EvaluationCatalog. It maps them to StandardPositions, Tendering, CommercePositions and TenderPlusCommerce, with None as the fallback. None of these match what a GAEB catalogue actually describes. The schema's catalogue kinds are the DIN 276 cost group editions, cost unit, locality and work category. The 3.3 (2019) reader already maps to CatalogueType.DIN276, CostUnit, Location and WorkCategory, though from the members CM, IN, LV, SV, UV, SR, PZ and SL. The sensible fix is to mirror that here: send all five cost group members (costgroupDIN27681, costgroupDIN27693, costgroupDIN27606, costgroupDIN2761200812, costgroupDIN276201812) to DIN276, map the other three directly, and let everything else fall back to an unknown type.

A single shared helper is tempting, but each schema version has its own generated tgCtlgType enum, so I keep the switch local to each reader. The 2009, 3.2.3, 2013 and 2019 readers need the same correction, and so does the ToGAEB commerce writer that switches on these enum names. That writer's handling of the 2018-12 edition still needs a look. The CatalogueTypeDetail assignment stays as it is, so the raw value is still kept even when the type falls back to unknown. A test should feed one catalogue of each enum member and check the resulting CatalogueType, confirm that all five DIN 276 editions collapse to DIN276, and check that CatalogueTypeDetail still carries the original member name.